Uploading a data table to an existing table is slow when the upload has many columns, because the table's metadata is re-read from the database once for every incoming column just to check whether it exists. Uploads should do this check without a database round trip per column.

Right now UploadTableData loops over the DataTable's columns and calls GetTableMetadata(table_id) inside the loop for each one, only to test case-insensitively whether a column of that name already exists. Most of those reads return the same metadata. A fresh read only matters after AddColumnToTable has run, and that call's return value is currently ignored. I will fetch the metadata once before the loop. After each column I add, I will replace it with what AddColumnToTable returns, so the check always reflects what the database holds. I prefer this to keeping a local name set, because the database stays the source of truth.

This assumes AddColumnToTable returns the table's updated metadata and not null. I still need to confirm that. If it returned null, the null-conditional check would stop matching, and later existing columns would be added again. The refresh after each add also handles an upload whose own columns differ only by case. The final GetTableMetadata after the loop stays as it is. A test should upload a mix of existing and new columns, including names that differ only by case. It should check that each missing column is added exactly once and existing ones are skipped.